Escape handling for string values in EZScript is wrong for an escaped backslash. `\\n` in a script becomes a newline when it should become a literal backslash followed by `n`. Scripts need a reliable way to write a literal backslash before one of the escape letters.

The current unescape method runs a chain of `string.Replace` calls. It first turns `\\` into `\`, then maps `\a`, `\b`, `\f`, `\n`, `\r`, `\t` and `\v` to their control characters. Each later pass scans the output of the earlier ones, so the backslash produced by collapsing `\\` pairs with the next letter and becomes an escape. The comment there even documents that outcome. Reordering the replaces can't fix this, because any sequence of independent replaces re-reads text an earlier step produced. Placeholder tokens would be fragile. I want one left-to-right pass in which each backslash is consumed at most once.

A regex over `\\([\\abfnrtv])` does that. A callback maps the captured character to its output by indexing into two parallel strings, so `\\` yields a single backslash and nothing after it is reinterpreted. Unknown escapes such as `\q` and a trailing lone backslash still pass through unchanged. I'll need a `System.Text.RegularExpressions` import. Tests should check these cases:
- `\\n` gives a backslash then `n`.
- Three backslashes then `n` give a backslash then a newline.
- Each single escape maps correctly.
- An unrecognised escape is left as is.